The scene builder sets up the ranged and melee weapon comparison panels with two near-identical blocks: wiring, stat rows, two rows of four ingredient slots, and the offense input handler. Any tweak has to be made twice, and the two panels can quietly drift apart. I want one shared setup path that both panels go through, so they are always built the same way and the builder is shorter and easier to maintain. The built panels should keep the same stats, slots and offense input they have today.

Right now `WeaponComparisonScript` ("RangedStats") and `MeleeWeaponComparisonScript` ("MeleeStats") are each created under `ranged.transform`. Each then goes through the same steps: `Wire`, `StatRows` with the "stat" prefix, two `Ingredients` calls of 4 slots each with `false`, stored in `w1Ings` and `w2Ings`, and `Handlers` for "offenseInput"/"offenseChanged". The only differences are the script type, the object name and the variable name, so the copy is pure duplication.

I'll add a small helper that takes a `Component` and runs those steps. The awkward part is the ingredient fields. The two scripts probably don't share a base type that exposes `w1Ings`/`w2Ings`, so I can't assign them through a common type. Adding an interface or base class just for this would touch the runtime scripts. Instead the helper sets the fields by name via reflection, looping over "w1Ings" and "w2Ings". That name also becomes the child name passed to `Ingredients`, replacing "Ingredients1"/"Ingredients2".

There are risks. `GetField` only finds public fields. If either script's field is private or gets renamed, it returns null and the builder throws. The value's type must also match what `Ingredients` returns. The child objects will now be named "w1Ings"/"w2Ings", so I need to check whether anything finds them by their old names. A test should build the scene and check both panels: stat rows present, two ingredient groups of four slots assigned to non-null `w1Ings`/`w2Ings`, and the offense handler wired.